The migration that adds the EET columns to the CashTransaction table builds its table and column names, and its ForceSyncFor marker, from the persisted CashTransaction model class with nameof. Old migrations therefore depend on a model type that we want to move, rename or retire. Once that type changes, this migration either stops compiling or starts writing different names than the ones already in users' databases. Each migration should describe the schema as it was at that point in time, so existing databases still upgrade the same way however the domain models change.

Right now TableCashTransactionAddEetColumns (migration 2016112300) calls AddColumnIfNotExists seventeen times. Every table name comes from nameof(Domain.Models.Persistence.CashTransaction), and every column name comes from nameof on a property of that class: EetCertificateAlias, EetBusinessPremisesId, EetCashRegisterId, and so on through EetCertificateThumbprint. The class-level ForceSyncFor attribute uses the same nameof. The column types are fixed SqliteTypes values (Varchar, Integer, DateTime). Those already stand alone, but the names are tied to whatever the model class looks like today.

That tie is the problem. A migration records a historical schema step, and it must produce the same result on any device, whenever it runs. If the CashTransaction class under Domain.Models.Persistence is moved, deleted or has a property renamed, one of two things happens. The build breaks, or nameof quietly yields a new string, so AddColumnIfNotExists no longer finds the existing column and adds a second one under the new name. The model refactor under way in the related migrations probably removes or relocates this type, since they now import Pohoda.Core.DataModels namespaces and switch to other enums. This migration has to stop depending on it.

The fix is to write each table and column name as a plain string literal. I could point nameof at the new model type instead, and several sibling migrations still do that for AdvanceInvoice, SaleVoucher and others. But that only moves the coupling, and the next rename would cause the same trouble. Literals fix the names to what the database actually holds. The other changes in this area do the same for Invoice, InvoiceItem, EetItemType and the CashTransaction references in the view, so this migration matches them.

The main risk is spelling. Each literal has to match, character for character, the name that nameof produces today, because devices that already ran this migration have columns under those exact names. A typo would not fail loudly. AddColumnIfNotExists would simply add a new, wrongly named column on fresh installs and leave older installs with a different schema. I'll check all seventeen names against the current property names before the model goes away. The ForceSyncFor argument also becomes the literal "CashTransaction". Whatever reads that attribute probably matches it against a sync type or table name, so I still need to confirm it compares against that exact string. The migration number, the column types and the order of the calls stay as they are.

Nothing else in this file needs to change. Once every reference is a literal, nothing here uses the Domain.Models.Persistence namespace anymore. That is the point, since the type can then be removed without touching this migration.

A test should run this migration on an empty CashTransaction table and check that exactly these seventeen columns appear, with the same names and SQLite types as before. A second run, or a run against a table that already has the columns, should add nothing. The test should also read the ForceSyncFor attribute on TableCashTransactionAddEetColumns and assert that its value is "CashTransaction". That way the force-resync of existing rows still points at the right table.